The Open dialog lays out wrongly. Its Open and Cancel buttons and its main panel do not land where the form defines them, so the buttons can end up off the visible area or misplaced. The dialog should open at its intended size with every control where it belongs.

In the Open form's InitializeComponent, panel1 is created anchored on all four sides. buttonOpen and buttonCancel are anchored Bottom|Right. All three are added to Controls first, and only after that is ClientSize set to 874×660. When a control with anchors is added, WinForms probably records its distances to the edges against the form's size at that moment, which is still the default size. Setting ClientSize afterwards then moves the bottom-right buttons by the whole size difference and stretches the panel the same way. The coordinates written in code, such as buttonOpen at (705, 627) and panel1 at 874×616, are therefore not what the user gets.

The cleanest fix is to set ClientSize as the first statement, so the anchors are computed against the final size. Another option is to wrap the setup in SuspendLayout/ResumeLayout, but that is more change and may still not stop the anchor distances being captured early. Reordering one line is enough. Name, StartPosition, Text, AcceptButton and CancelButton do not depend on order, so they stay where they are. The caller in the business layer now disposes the dialog with a using block; that is separate from this layout bug and needs no change here. A test should create Open, let it lay out at 874×660, and check that both buttons sit inside the client rectangle at their given locations and that panel1 fills 874×616 from the origin.